The component always renders the big download button above its status message, even where the page hosting it has nothing to offer for download or should not let the user start one. The button should be shown only when wanted, while the status message below it keeps rendering as it does now. This way a page can reuse the component without showing a control that makes no sense there.

Right now BuildRenderTree writes the rule, opens the centred div, and then always emits the button (sequences 3 to 8). Its onclick is an EventCallback bound to this component and calling Download, so Blazor re-renders afterwards and the updated msg and css appear. The paragraph at sequence 9, with class css and content msg, follows unconditionally. Nothing lets a caller suppress the button. I'll wrap the whole button block in a check on a boolean, ShowDownloadButton. I prefer this to hiding it with a style or class: a hidden button stays in the DOM and can still be reached by keyboard. Keeping the existing sequence numbers inside the conditional is what Blazor's diffing expects, so I leave them unchanged.

The paragraph stays outside the conditional, so msg and css still show either way. ShowDownloadButton has to be declared on the component. Its default should probably keep the button visible so existing usages behave as before. I still need to check which callers should turn it off. A test should render the component with the flag off and confirm there is no button but the paragraph with msg is still present. With the flag on, it should confirm the button is there and that clicking it runs Download.